When a saved buff deadline is more than 11000 s ahead, the reset code stores a new window in prefs and in memory, but the two values can end up different. The purchased buff, video buff and video cooldown should each keep exactly the same deadline in memory and on disk. Otherwise timers can disagree after a restart.

Each of the three out-of-range branches builds the new deadline twice. It calls NowTime() plus the base window plus Buff_TimeUp once for Prefs.SetInt and once more for the array element (mBuffTime_buy, mBuffTime_video or mVideoBuffCoolTime). NowTime() probably reads the clock each time, so a second boundary can fall between the two calls, and the stored value then differs from the in-memory one. I'm not sure Buff_TimeUp always returns the same result on repeated calls, and that is another reason to compute the value only once. A separate local variable would work. It is simpler, though, to assign the array element first and then write that same element to prefs, so both always hold one value. The 3600 and 600 windows and the 11000 threshold stay as they are.

All three branches (buy, video, cooldown) need the same treatment, or one of them will still drift. A test should stub the clock to advance between calls, trigger each reset, and check that the pref under buffBuuTimeKey, buffVideoTimeKey or buffVideoCoolKey equals the matching array element.